The experimental nesting engine's scaffold-first surface builder no longer compiles. Its entry method still talks to a helper context through a type name and member names (owner, HasNoVariants, BuildPieceMetrics, ShouldStop, TryBuildScaffold, TryReplayScaffoldBlocks) that the helper class no longer has. Other parts of the engine have been brought in line with the current helper classes, but this method has not. I want the builder to compile against the helper as it is now and keep doing exactly what it did: search target widths, build a scaffold, replay it, and keep the shortest layout.

TryBuildScaffoldFirstSurface creates a ScaffoldSurfaceContext and sets owner to the enclosing run object. It filters pieces with HasNoVariants, builds a metrics dictionary with BuildPieceMetrics, and then loops over widthFactors. In each pass it checks ShouldStop, calls TryBuildScaffold for a target width, and hands the result to TryReplayScaffoldBlocks at replayWidth. It keeps the replay whose GetLayoutLength beats bestLength by more than 0.05. None of those names exists on the helper any more. The partial class is now called ob, and its back-reference to the run is a NestingRunContext field named gdl. Its members are NeedsVariants, ComputeMetrics and IsTimeLimitReached, which checks the scaffold stopwatch against budgetSeconds or gdl.IsTimeUp(). The metrics tuple has also changed. It carries MaxWidth in place of WidestDimension, Difficulty in place of Score, and a new Area field. This method already reads m.Area and m.MaxWidth, so it is the builder's construction and calls that are out of step, not its use of the metrics.

The fix is to point this method at the helper as it stands. The sibling files have already been moved to NestingRunContext and to their new method names, so matching that is the consistent move. Renaming the helper back to the names this method expects would undo work done elsewhere. The semantics line up one to one. NeedsVariants is the same "no entry in variantsByPiece" test as HasNoVariants. ComputeMetrics takes the place of BuildPieceMetrics as the value selector in ToDictionary. IsTimeLimitReached takes the place of ShouldStop. The scaffold-build and replay steps map to gdt and gdw, which keep the same out-parameter shapes: placements, column count, right edge, and replay placements. Those two names are unclear, but they are what the class defines, so I call them as they are.

ComputeMetrics fills a MinimumDimension slot per piece. The outer engine needs a helper for the smaller side of a variant's bounds, which it does not provide today. I will add GetMinimumRotatedDimension next to GetVariantBounds and GetVariantArea. It reuses GetVariantBounds, so it takes the same choice between KernelBounds and Bounds, and it returns 0.0 when the bounds are empty so no empty Rect reaches Math.Min. I should still check that the helper class actually calls it this way.

The edge cases to watch are the early exits. When pieces lack variants, the summary lists up to 12 names and the method returns false before any metrics are computed; that must still happen. When the time limit is hit before the first factor, the loop breaks at once. It now uses the stopwatch together with the run context's IsTimeUp, and I should confirm that this matches what ShouldStop checked. It is probably the same pair of conditions.

Tests should pin down the following. The method compiles and returns false with the missing-variants message when a piece has no variants. A zero or exhausted budget yields no placements. On a normal input, candidateLengthMm matches the best replay length found across the width factors. For the new helper, a test should check that an empty-bounds variant gives 0.0 and that a rectangular variant gives its shorter side.